The notice handling can bring the app down. Once every fetched notice has been stepped through, the current-notice position can end up past the end of the list instead of being reset to "nothing shown". When the notice window closes, the code then reads that position and fails. Closing the window from elsewhere also leaves a stale position behind. Separately, the tray's web-download menu item crashes the app when no browser can be started. All of these should fail quietly, and the app should keep running.

Today the notice worker advances `VELRINIXGlobal.DisplayNoticeIndex` in a do-while loop that runs while the index is below `NoticeList.NoticeDataList.Count`. It resets the index to -1 only when `bCheckRead` is set. That flag says nothing about where the loop stopped, so the index can probably be left equal to `Count`. The handler that runs when the notice form closes then indexes `NoticeDataList[DisplayNoticeIndex]` with no bounds check and throws. I want the reset to depend on the real condition: if the index reached or passed `Count`, nothing is left to show, so it becomes -1. That makes -1 the single meaning of "no notice displayed", and the tests can assert it after a fetch that finds nothing.

Fixing the loop alone is not enough. The other path that closes an open `NoticeForm` calls `CloseSelf` while the index still points at the old entry. I reset it to -1 first, so the close handling does not act on a notice that is going away. As a second guard, the close handler reads the entry only when the index is between 0 and `Count` - 1, and treats anything else as null. The existing `null != noticeData` check already skips the read-marking in that case, so no other part of the handler needs to change. I am keeping the read-marking for valid entries exactly as it is.

`tsmWeb_Click` calls `Process.Start` on the download URL. On a machine with no usable browser this throws `Win32Exception`. Nothing catches it, so the whole tray app exits. I catch only that exception type and write it to the error log through `BaseLog.WriteErrorLog`, leaving other exceptions alone.

Tests should check two things. First, after the worker finishes with no unread notice, no form exists and the index is -1. Second, confirming a single unread notice closes the window cleanly and marks the notice as read once.